When the thread that reads notes from the database hits an exception, it logs the error but never closes the MySQL connection. The connection is left open, and repeated failures can pile up connections. The connection should be released on the error path too.

Today `initThread()` builds the `Mysql` object inside the try block. It calls `dadosNotas.Dispose()` and `mysql.close()` only at the end of that block, and the comment there admits this runs only when nothing throws. The catch just calls `Logs.addLog` with the message and `idNota`. Any exception partway through, such as a failed query or bad data, leaves the connection open. Since the outer loop keeps calling this, leaked connections probably accumulate on the server.

I'll declare `mysql` before the try and initialise it to null so the catch can see it. In the catch, after logging, I close it only if it is non-null, because the constructor itself may be what threw. I wrap that close in its own try/catch that swallows errors, because a broken connection may throw again on close. That second exception must not escape the handler or skip the code that follows the catch.

I'm not moving the close into a finally. The early return when `!mysql.Conectado` and the normal-path close already have their own flow, and a finally could close twice. I'll also update the comment. A test should force an exception after connecting and check that close is called, and check that a constructor failure doesn't cause a null dereference.